When the player owns no weapons, placing a weapon icon makes the game hang for good: the spawner keeps picking random indexes and never finds an owned weapon. With nothing owned, the spawner should place nothing and let play go on normally.

Right now the spawner bumps CountOfWeaponIcons and then enters a while(true) loop. Each pass draws a Random.Range index over Pf_WeaponIcons.Length and stops only when that index maps to an owned weapon. The existing comment already says that if nothing is owned, or an index has no case, the loop never ends. So a round that starts with all counts at zero freezes the frame. The fix I'm going with is a guard before the counter: if the sum of Bomb through Harpoon .get() is zero or less, return early. The guard must come first, otherwise the counter would count an icon that is never placed. Bounding the retries or collecting owned indexes first would mean reworking the pick loop. The guard is smaller, and it fits the early return the method already has.

One thing this guard leaves alone is the loop's other failure: an index that has no case would still spin forever. I'm narrowing the comment so it only claims what the guard makes true. I also need to check that the twelve summed fields match the cases in the loop. The test should start a round with every weapon set to zero and run it under a timeout. It should then assert that the game state is still Play and that no WeaponIcon exists.